The supervisor's leave plan panel and its leave pop-up disagree with the rules. The add form offers types the supervisor may only view (permission S), when only types with permission M should be offered and accepted. The return-to-work date is neither asked for nor saved. Editing a leave should open with that leave's own values and type. The annual leave the plan proposes for an employee who has none yet should be enterable with the annual type. A leave added this way should be confirmable from the panel. The printed plan should list exactly what the filtered grid shows.

Today the tests treat a type with TLicPermSu 'S' as enough for the supervisor to add a leave. They insert DUELO with 'S' and adding succeeds. Editing that leave only works after the type is switched to 'M', and then choosing ESTUD is refused. The pop-up never asks for a return date, and the insert and update in the transaction leave PLiFecRein out. The print test only checks the content type and that the response starts with "%PDF", so nothing shows whether the report matches the grid. The report procedure currently runs its own cursor over PlanLice with the year and filters. Probably that is why it can list rows the panel hides.

The rule I want is simple. 'S' lets the supervisor see a type, and 'M' lets them enter or change it. The annual type is the exception, because the plan creates it itself. So adding must be refused with "No tiene permiso para ingresar ningún tipo de licencia" while no non-annual type is 'M'. Once that type is 'M', adding must go through to tplanlicencia.aspx. In the pop-up the combo lists only M types: DUELO is offered, Mudanza never appears, and ESTUD comes preselected. If MUDAN is posted anyway, the server rejects it with "El tipo de licencia no está permitido". A hidden option is not a rule.

On edit, the form has to load the record's own values: its return date (13/03/30 in the test) and its current type selected. That should hold even though the type's permission has not changed since it was added. The end-before-start check stays. The new return date has to reach the table on both insert and update, so the cursor definitions gain PLiFecRein in the select and @PLiFecRein in the insert and the update. The test reads it back together with the other columns.

The annual leave edge case needs care. When the plan proposes a leave for an employee with no PlanLice row yet, the grid row has correlative 0. Editing it must open with ANUAL selected and, on Enter, store ANUAL with the return date given. The type has to come from what the panel passes, not from the supervisor's permitted list, since the annual type is deliberately absent from that list. I'll add a fourth employee in GRUPO A, renew with vREGLASINPER, and edit row 0 to cover this. I also want E'CONFIRMADA' on the newly added row to reach the "¿Desea confirmar la licencia?" prompt.

For the print, I'd rather not rebuild the panel's filters inside the report and keep two queries in step. The panel already holds the grid. I'll store it in the web session as the SDTPlanLicenciaGrid XML, and the report will read it back and total what it finds. The filters passed in become header text only, such as "Grupo GRUPO A". The procedure's unit test then builds the grid collection directly, puts it in the session and expects both rows and "Licencias 2   Días 15".

In the web test I'll insert leave 104 in state SO, starting 2030-03-02, for employee 3. With the grid filtered to SO, the panel shows only 101. The PDF must then contain "(03/02/30) Tj" and must not contain "(05/05/30) Tj" or "(02/03/30) Tj", and must total "Licencias 1   Días 3". Reading the PDF bytes with code page 1252 keeps the accented text intact for those assertions.